The launcher stores AppDomain.CurrentDomain.BaseDirectory in a variable called currentDirectory. The name suggests the process working directory, but the value is the launcher's own folder. Rename it so readers don't assume paths depend on where the launcher is started.

Right now the launcher reads AppDomain.CurrentDomain.BaseDirectory into a local named currentDirectory. From that folder it builds serverPath (server\PureVoting_Server.exe) and applicationPath (application\purevote.exe) with Path.Combine and Path.GetFullPath. The comment above already explains that BaseDirectory is the launcher's folder, so the paths resolve the same whatever the working directory is. The variable name still reads like Environment.CurrentDirectory, though, and someone could "fix" it into the wrong API or misread failures. Renaming it to launcherDirectory makes the name match the comment and the real meaning.

This is a pure rename with no change in behaviour. I update the declaration and the three uses: the two path combinations and the console output. I keep the printed label "Current Directory: " as it is, so the console output stays the same for anyone who reads or parses it. No test is needed beyond checking that it compiles.